If the player opens the quit confirmation or settings during the half-second wait before the green end-turn confirmation appears, the HUD state is overwritten to end-turn confirmation. Pressing back then no longer closes the open dialog first. The dialog's state should be kept.

ShowEndTurnConfirmation is a coroutine. According to its summary, it skips everything if quit confirmation or settings is already open when it starts. After the 0.5 s wait behind a blocker, it hides the orange button, shows endTurnButtonGreen with its confirmation, and sets state to EHudState.EndTurnConfirmation unconditionally. If QuitGameConfirmation or SettingsOpen became the state during that wait, it gets clobbered. Back handling probably keys off state, so the open dialog stops being closed first.

The smallest fix is to guard the state assignment so it leaves those two states alone. I could abort the whole swap instead. But the green button may still be needed once the dialog closes, and the task describes only preserving state, so I keep the visual swap and protect only state. I also need to update the summary to describe the mid-wait case. A test should open settings (and, separately, quit confirmation) during the wait, then check that state stays SettingsOpen or QuitGameConfirmation and that back closes that dialog first.